Three things break on cases people actually have. A production stream saved without a period throws instead of keeping the period empty. The savings calculation fails for a gas stream that has no heating value, even though the annual values already handle that gas and take its usage as entered. A Question cannot be read back after binary serialization, so its answer is lost. Each of these should just work: the empty period stays empty, the savings treat unheated gas the same way the annual values do, and a question round-trips with its answer.

In ProdInfo.UpdateRow, periodID goes straight into the PeriodID column on both the existing-row branch and the new-row branch. A null nullable int boxes to a plain null, and a DataRow probably refuses null and wants DBNull instead. I will coalesce it to DBNull.Value in both places. Percentage already handles null by leaving the column unset on a new row, so the period should end up just as empty. The test creates a fresh ProdInfo, calls UpdateRow with a null period and a null percentage, and checks that PeriodID is DBNull.Value.

In the savings code, any stream whose base unit is not 76 goes through Calculator.ComputeFuelUsage, and that call takes heatValueVar.Value and heatingValueUnitIdVar.Value. Gas measured in cubic feet with no heating value therefore hits .Value on a null and throws. The annual values take such usage as given. I could make ComputeFuelUsage tolerate nulls, but that would change a shared calculator for every caller. A better fix is to narrow the condition so the fuel conversion runs only when both heating fields are present, and otherwise fall through to ConvertToBase, which the else branch already uses for energy units. The test clears HeatingValue and HeatingValueUnitID on stream 2 of the typed-in case. It checks that the annual usage is still 6,000,000, and that system 10 saves 7.5 % of 45 % of that plus 1,098.99 MMBtu of steam, to two decimals.

Question implements ISerializable and writes its fields in GetObjectData, but it has no protected constructor taking SerializationInfo and StreamingContext, so the BinaryFormatter cannot rebuild it. I will add that constructor. It reads back each field that GetObjectData writes, with matching types. PossibleAnswers is not written, so it starts as an empty list, as in the other constructors. Answer still has to be serializable itself. The test uses a string answer and compares ID, text, display order, type and answer after the round trip.

Alongside these, the XML subsections and the production stream are decoded with UTF-8 instead of ASCII, so characters outside ASCII no longer turn into '?'. The CO2 lookup also returns false with zero savings when the fuel is not found, instead of reading columns from a reader that has no row.